The OLE DB repository accepts query parameters in its write and read methods but silently throws them away. CudOperation says so in its doc comment, and the other execution paths likewise run the SQL text as a literal. Callers therefore have to build values into the SQL string themselves, and any statement written with placeholders fails or behaves wrongly. I want the parameters passed to these methods to be bound to the command that runs, with null values treated as database nulls. CudOperation should still return the identity, or -1, as it does today.

Right now CudOperation validates the statement and then calls DataItemsManager with only the SQL string. The parameters argument is never used, and the doc comment admits it. The generic method that throws on an empty statement and then calls DataItemsManager<TResult> drops its parameters the same way. The reading path that builds the command from AddToSqlFetchedRowsCountLimitation and then opens a reader sets the type, text and timeout, but nothing else. So every public entry point offers parameters and none of them applies them. The fix is to carry the parameters down to the points where OleDbCommand objects are set up.

I'll give DataItemsManager a parameters argument and pass it from both callers. All the binding will go through one small helper that loops over the QueryParameter items and adds each one to command.Parameters. The helper sends a null value as DBNull.Value, because OLE DB rejects a plain null. It also copies over the parameter's Direction. The reading path calls the same helper, so binding stays in one place. I'm using AddWithValue, which lets the provider infer the OLE DB type from the value, instead of translating the declared SqlDbType into an OleDbType. That translation would need a mapping table, and nothing today depends on the declared type. One point needs a comment: OLE DB binds by position, not by name. The order of the enumerable has to match the order of the placeholders in the statement, and the Name property is effectively decorative.

The identity lookup is the delicate part. DataItemsManager runs ExecuteNonQuery and then, on the same open connection, reads @@Identity. It probably does that by reusing the same command object. If the insert's parameters stay attached, the identity query would carry parameters it has no placeholders for. So I clear cmd.Parameters right after ExecuteNonQuery. A null parameters collection must be handled on every path by skipping the binding, since null is the default. Inside a transaction the command still runs on the transaction's connection, and that logic doesn't change.

Tests should cover several things. A parameterized insert should store the bound values and return the new identity. A parameter with a null value should be written as a database NULL. Passing no parameters should behave as before. A parameterized insert should not cause the follow-up identity read to fail. The reading method should return filtered rows when given a placeholder and a parameter, and it should still respect the row-count limit. A test with two placeholders supplied in order would pin down the positional binding.